The shared model and view-model code that ZalbeVik builds on is now published under the PowerUser namespace. ZalbeVik's views, context menus and view models still import the old ZaltaVan namespaces, so they no longer compile against it. Every reference needs to point at PowerUser so the add-in builds again.

This view in ZalbeVik.Views imports CustomUI.Artefacts, CustomUI.Interfaces.Support, and the Library.Excel.Queries namespaces for LibraryCells and CustomCommandSearch under the ZaltaVan root. Those types now live under PowerUser.Model with the same sub-paths, so the old usings no longer resolve. The fix is to rename the root segment in each using. The sub-namespace structure stays the same, and the ZalbeVik and PuCommon imports are left alone. A global alias or extra shim namespace would hide the rename and leave stale names scattered around, so I'd rather make the rename explicit everywhere.

The same rename has to happen across the other views, context menus and view models. That includes fully qualified references in code bodies, such as ISupportGetImage, LicenseManager, TaskPaneEnum, ChartShapeGroup, OfficeShape and PuSerie, not just the using directives. After the rename I should search for any leftover "ZaltaVan" text, including in XAML. The real test is a clean build. Beyond that, the Sankey context menu button and the task pane should still open as before.